Two identifiers in this sequence-control code give no hint of what they hold. The error number passed to IsRecoverableError is just `p`, and the result of signalling the connect-attempt event is `rse`. Anyone reading the error-recovery or connection-denial paths has to work out their meaning. Please give them descriptive names so the code reads plainly. Behaviour must stay exactly as it is.

IsRecoverableError takes an int named `p` and switches on it. Cases such as 100 (device busy) and 101 (device not ready) are recoverable on the 7890B and 7820A models, and any code not listed falls to the default as unrecoverable. The XML doc already calls `p` "the error number to be tested". I'll rename the parameter to `errorCode` and update the param tag and the switch to match. In the connection-denial branch, the Boolean returned by `m_evtTriedToConnect.Set()` is stored in `rse`, and an error is traced if it is false. I'll call it `bSignalled`, since it records whether the event was set. The `b` prefix is a Hungarian-style Boolean marker and fits alongside the existing `m_` member naming.

Both names are local to their scope: `p` is a private method parameter and `rse` is a local variable. So no caller or other file needs to change, and it is worth checking that neither new name collides with a field or another local in the same scope. The model check, the set of switch cases, the event signalling and the trace message all stay as they are. A test is not really needed for a pure rename. If coverage exists, it should pin down that 100 and 101 stay recoverable on the supported models and that a failed Set still produces the trace.